The module's helper code does not build against the rest of the project. Its helpers call reference-counting, string-construction, geometry-transform, allocation and length-error routines under names and argument lists that no longer match the ones the rest of the module uses. One small accessor is also left behind with no apparent purpose. I want these helpers to call the same routines, in the same form, as the surrounding code, so the module compiles and behaves as one consistent unit. Reference-count handling on shared buffers must keep working exactly as it does now.

The helpers in this part of Module1 manage refcounted buffers whose header sits 16 bytes before the data pointer. AssignAjhBufferRef and AssignAjiBufferRef add a reference to the source header, release the old one on the destination, then copy the pointer. The IsXShared checks read the header's count and report sharing when it is greater than 1. The Release*BufferBlock helpers call the add-reference routine directly on the buffer header. Every one of these goes through AddRefCounter or GetRefCount. Elsewhere in the module the same header is handled through IncrementRefCounter, for example in the pointer-copy helper that reads *(long*)source and bumps the counter at num - 16. So the two halves of the module disagree on what the routine is called.

The cause is naming drift, not a logic error. The other half of the module is moving from short opaque names to descriptive ones: djg becomes ModuleObject, kvt becomes IncrementRefCounter, jbg becomes FreeListHead. This file still calls the older forms. The fix is to point each call at the routine the project actually declares: IncrementRefCounter, GetRefCounterValue, ConstructOdString for AssignStringElement, and TransformVector and TransformPoint for the 3D transform helpers. The arguments, the -16 offset and the > 1 comparison stay as they are. I could add forwarding wrappers under the old names instead, but that keeps two names for each routine, which is the confusion I want to remove.

Two calls also change shape. The allocation path in the 40-byte-element reserve helper calls a one-argument @new. The two-argument @new(size, nothrow_t*) is now the overload that reaches odrxAlloc, so the call becomes @new(num, null). The length check against 0x666666666666666 calls ThrowLengthError() with no arguments. The declared routine probably takes a single pointer argument, so it gets null. Before I settle on null I still need to confirm what that parameter means, so that passing null does not change the error that is raised.

GetDbObject, which just reinterprets the first word of a NativeBlock084 as an OdDbObject*, goes away. I expect it has no callers, or duplicates an accessor defined elsewhere, but I need to search the project to confirm that nothing still refers to it. Otherwise its removal becomes the next build error. NativeBlock084 itself stays declared as an opaque struct in the new type-declaration file, so any remaining users of the type keep compiling.

Beyond this file, the other Module1 parts need the matching renames, and the opaque native types need a declaration so the pointer casts resolve. That work is happening in parallel. There is one oddity I notice without acting on it here: the Release*BufferBlock helpers increment rather than decrement. The name change keeps that behaviour exactly. Whether that is correct deserves its own look rather than being folded into a naming change.

A test should confirm the module builds, then check the refcount behaviour through the renamed calls. After AssignAjhBufferRef, the source header's count should go up by one, the destination's previous buffer should be released, and both handles should hold the same pointer. IsAjhShared and its siblings should return false at a count of 1 and true at 2. The 40-byte reserve should throw for counts above 0x666666666666666, allocate through odrxAlloc for a nonzero size, and not allocate for zero. TransformVector3d and TransformPoint3d should return their input pointer with the values transformed in place.